When the server reports a newer game version, the update prompt's button only closes the window and play continues. Players are never sent to get the new version. The button should open the store's page for the game and end the game, and the test should expect this.

Today, when GameState.apkServerVersion exceeds APK_VERSION on the first check, the game shows the NEED_UPDATE_APK text through ControlHelper.showExplicationBig. That window's button just dismisses it. The test confirms this by clicking it and waiting for the CrystalCount screen without the message. Nothing ever leads the player to the update, so an outdated client keeps running against a newer server. I'll take the ExplicationBigWindow control and call showOneButton with an UPDATE label and an IOpenFeudalsInMarketClick handler, which probably opens the market page and ends the program. I still need to check that it really exits, since the test depends on that.

The test harness only has a quit path that sends "quit" and then waits for exit. Here the program should end on its own, so I'm adding Ended(), which waits up to 20 s for the host to exit. The test then clicks the button with no extra wait and asserts Ended(). That pins down that the update click ends the game. The server log check for "getter 2002 en_US" stays.